The admin login page counts wrong passwords in one counter shared by every login id. Whichever id makes the third wrong attempt gets locked, even if the earlier failures belonged to other users. Wrong passwords should count per login id, so only the id that actually failed three times is locked.

Today `gICount` is a single static int on the page. Every wrong password for any known id increments it, and when it reaches 3 `chkStatus()` runs for the current `UserName`. Failures are pooled across users, so one id can be locked after a single miss. I'll keep the counts in a static concurrent dictionary keyed by login id, compared case-insensitively, and update them atomically with `AddOrUpdate`. Keeping `gICount` as an instance field holding the current id's count leaves the `== 3` check and the `chkStatus()` call unchanged. I'm not using the session because failures from fresh sessions still have to add up for an id. Using `count % 3 + 1` wraps the count back to 1 after the third attempt, so it starts again. Unknown ids still go through the other branch and never count.

On success, `Response.Redirect` ends the request before the reader and connection are cleaned up, so I'll close `dr` and `Conn` before redirecting. The company-user login page has the same shared counter and should get the same fix. The tests no longer need a helper that drains the shared counter. Instead they should check that wrong passwords from other browsers for a second id don't push the first id toward a lock, that the first id locks on its own third attempt, and that the second id stays unlocked.